Fuzzy address matching lists the wrong candidates. Searching "12 High St, Townsville" offers both 12 and 14 High Street, Townsville. Once a line is picked, any address that shares a word with it joins the list. That makes the candidate count, and the second column, misleading: a neighbour's house is not a plausible match for a given number. A candidate should share both the first six letters of the first line and its first word with the searched address, wherever it is. Rows marked 'DIS' must still never appear. Plain matching by UPRN and by exact address must stay as it is.

Today the fuzzy matcher uses two keys taken from the input's first line: its first six letters and its first word. It uses them only to choose a line. After that it widens the search to every address sharing a word with that choice. In the test data "12 High St, Townsville" comes back with 12 and 14 High Street, Townsville and a count of 2. The 14 is there only because of the widening, since its first word and its first six letters differ from the input's. The fix is to make the two keys the whole rule, so a row must meet both to be a candidate. A second, looser pass is the wrong thing to tune, because any widening brings back neighbours.

An edge case needs care. A number can be shared across towns, so a correct filter should keep "12 High Street, Otherton, AB9 9ZZ" as a candidate for "12 High St, Townsville". The town is not part of the key. I want the test to show that directly, so I add a fifth address row: UPRN 100012345682, 12 High Street, Otherton, status 'SEC'. Because the seeding script then inserts one more row, the status line after running it should end with "8 rows affected" rather than "7 rows affected".

With the fix, the first search should still report 2 candidates: 12 High Street, Townsville and 12 High Street, Otherton, with no 14 High Street. The second search, "3 Low Ro, Townsville AB2 3EF", should still resolve to 3 Low Road alone with a count of 1. The 'DIS' row "3 Low Row" has the same first word and the same first six letters, so it would pass the new filter. It must still be excluded by the status check, and the test confirms it stays out. "9 Nowhere Lane" should produce no line, as it does now. The output layout stays the same, tab-separated with the arrow prefix; only which candidates appear changes.

I should also update the test comment so it describes the rule itself, both keys and never 'DIS', rather than a pick-then-widen process. The exact-address and UPRN match assertions in the same test stay as they are. They probably run a different query path, but it is worth a quick look to make sure the change to the fuzzy query touches nothing they share.